When the editor runs in "merge" mode and the destination knowledge base file cannot be loaded, it goes on anyway and opens the merge dialog with no destination to merge into. It should instead report that the destination file could not be loaded, give the path and the reason, and stop without opening the dialog.

The "merge" case builds an XMLToolbox for KnowledgeBase and calls LoadXML(file) in a single expression. It casts the result straight to kbDest and hands it to MergeKnowledgeBasesPopup. If the load fails, the caller gets no useful message. Probably kbDest comes back null, so the popup is built around nothing. XMLToolbox exposes an OnXmlLoadError event that gets the exception and the path, and I can hook that to print a clear line.

I'll keep the toolbox in a local variable so I can attach the handler before calling LoadXML. The handler writes "Could not load the destination knowledge base", the path and e.Message to the console. After loading, a null kbDest breaks out of the switch before the popup is created. I'm assuming a failed load returns null. That needs checking in XMLToolbox, and so does whether the event fires on every failure path. A test should pass a bad file and check that the message is printed and the dialog never opens.